Equals on several generated Ebx types compares some nested fields by reference. In SubLevelBundleInfo that field is BundleSettingsInfo. Two instances holding equal but separate nested objects therefore report as unequal, which breaks deduplication, change detection and dictionary lookups. These fields should be compared by value, and null on either side should still be handled.

SubLevelBundleInfo.Equals joins every field with ==. For BundleSettingsInfo, if its type is a reference type with no overloaded operator, that == is a reference check. A freshly read or copied instance with identical settings then fails the comparison. The other fields are probably value types or enums, so I leave them alone. The same pattern shows up across many sibling types: some use casts to object, some use ReferenceEquals, some use a bare == or !=. Fixing only this class would leave things inconsistent, so the same replacement goes into all of them, but not into the comments that describe the old reference semantics.

I use the static object.Equals rather than calling BundleSettingsInfo.Equals directly. It handles a null on either side, and it dispatches to the nested type's Equals override. I still need to check that each nested type overrides Equals and that GetHashCode stays consistent with it. A test should build two SubLevelBundleInfo instances with distinct but equal BundleSettingsInfo objects and expect Equals to return true. It should also cover the case where both are null, and the case where only one side is null.